Workbooks where the field lengths in the first row are typed into text cells, rather than entered as numbers, fail to convert. Such files should convert exactly as if the lengths were numbers, and the test suite needs workbooks in that shape to prove it.

When the converter reads the field-length row, it checks the cell text with clsCom.isNumeric. It then takes the length with an (int) cast on the cell's Value. For a text cell, Value is a string, so the check passes but the cast throws. The exception lands in the catch block, and the conversion fails even though the lengths are valid. I will switch that read to Convert.ToInt32, which accepts both a double and a numeric string. Some catch blocks show the failure in a message box without adding to ExcelError. I will also count those failures through errorMessageExcel, so the user is sent to the log.

To test this, I need input files with text lengths. The existing Workbook helpers probably write numbers, so I am adding a small helper. It opens the written HSSF file, turns every numeric cell in row 0 of the named sheets into its text form, and saves the file again. Cells that are not numeric stay as they are. The helper assumes each named sheet exists. Tests should cover CompanyInfo and the data sheets, and check that generation succeeds and the output columns still line up. They can also pair this with day-first dates typed as text.